Two task bugs need fixing. If the player puts on a task dress while the previous one is still being counted, the earlier dress is dropped, and a task like glasses plus scarf never completes. Also, using the bunny hint while wearing a hat, whose slot has no default dress, breaks the hint and leaves the game unable to open the menu. Both should simply work.

Tasker.Dressed calls StopCoroutine("DressedCoroutine") and then starts the coroutine again by name, and Undressed does the same. So a second dress that arrives while the first one's DressedCoroutine is still running cancels it, and the first dress is never counted. I will start the coroutines from their IEnumerator instead. A stop by name probably no longer reaches a coroutine started that way, so each dress finishes its own run. I prefer this to queuing dresses by hand. To pin it down, I dress the duck in glasses, wait 0.3 seconds, wear the scarf, and expect the task popup with no exceptions. Whether that gap is really inside the coroutine's wait still needs a look.

In TaskHint, each non-default worn dress fades out, and where the hint shows nothing in that slot, the slot's default dress from GetDefaultDress is queued to replace it. For a hat that default is probably null. The null then ends up in toShowDresses and likely throws partway through the hint, so the game action that blocks showMenu is never released. The fix is to queue a default only when one exists, so the hat just fades. In the existing hint scenario I put a hat on first, then check that the "ToShow" dresses appear and go away and that Game.GameAction.Allowed(Type.showMenu) is true again.